Several spots in LTUIInterface are harder to read than they need to be. A local called `num` holds an electric pickup count in one place and a coin-flip roll in another. A parameter is named `cif`, which reads like a typo. A label variable is called `t1`. Some casts to int are redundant. Clean these up so the names say what the values are and the noise goes away, with no change in behaviour. That includes the rewards granted, the scene loaded, the log text and the resurrection flow.

The electric-item loop reads a per-type counter into `num` and, when it is nonzero, clones item `1393+i` with that count. The `(int)` on the literal 1393 does nothing, and `count` describes the value better than `num`. In the BuyFam page case, `num` is really a random pick from `Random.Range(0, 2)` that decides whether `FightGiftUI.Show` fires, so `roll` fits. Having `num` mean two unrelated things in one class invites mistakes. In the floating-label code, `t1` is the `TextureLabel` just fetched from the new object, so `newLabel` is clearer. All three are local renames inside their own scopes.

The scene-loading coroutine casts `loadScene` to int both for `Application.LoadLevelAsync` and in the "加载" log line. I'm dropping the casts on the assumption that `loadScene` is already an int, so this is only noise. I need to check its declaration first. If it were an enum, removing the cast would either fail to compile or, in the log, print the enum name instead of the number. If it were some other type, the overload `LoadLevelAsync` picks could change. If it is an int, the overload and the logged text stay exactly the same.

`OnResurrectResult(bool result, int cif, int num)` becomes `cid`. Since it's a parameter, I have to confirm that nothing in the method body refers to `cif`. Callers pass arguments by position, so the delegate or callback wiring is unaffected, but I'll search for any named-argument uses just in case. There's nothing meaningful for a test to pin beyond what already holds. A smoke check should confirm that electric rewards still produce the same item ids and counts, that the same scene index loads, and that BuyFam still branches on the roll.